Clean up the studio script's redundant code without changing how the game plays. Several spots carry explicit float casts that add nothing, which makes the long timing formulas for worker ticks and bag draining hard to read. The stage check also keeps a local flag that is never changed and is only returned at the end. This noise makes the formulas hard to check and review. Worker tick timing, bag timing, the energy bar fill and the stage check must behave exactly as they do now. Related cleanups in the other game scripts are wanted too.

Each worker timer in the studio script is computed with the same formula: 2f minus a skill-weighted term, plus a random jitter. The frillance Texnol and Disain ticks, the game creation Texnol and Disain ticks, and the bag-draining tick all use it. Every skill value and `Speed` in that formula is wrapped in an explicit `(float)` cast. The player energy bar fill in the studio view also casts `energi` to float before dividing by 100. `chekStageFunc` declares `bool condition = false`, scans `FuncArray` for any true entry and returns true early when it finds one. Otherwise it returns `condition`, which nothing ever assigns.

In the worker formulas the casts are dead weight. C# evaluates `0.3515625f * Texnol / 1000` from left to right. The multiplication by a float literal already promotes the integer skill to float, so the division by 1000 is a float division with or without the cast. The same holds for `Disain` and `Speed` in every copy of the formula, including the bag version, whose jitter is 0.5f to 1.5f. I can drop the casts there and every `deltaUpdate` value stays bit-for-bit the same. That keeps the documented numbers true: 1.4375 s at zero skill and 0.5 s at 1000.

The energy line needs more care. `energi / 100` has no float on the left. If `energi` were an integer, dropping the cast would turn the fill into integer division. The bar would then show 0 for any energy below 100. So before I touch it I need to confirm the declared type of `sv.energi`. It is probably a float, because it feeds `fillAmount` and is clamped with `Mathf.Clamp` in the player stats code, but I have to check the save class rather than assume it. If it is an int, that one cast has to stay.

For `chekStageFunc`, returning the literal `false` after the loop reads better than returning a variable that only ever holds false. I am keeping the early-return loop rather than switching to something like a LINQ `Any` call. LINQ would allocate in code that may run often, and it would pull in a new dependency for no real gain.

The same kind of tidying belongs in the related scripts. In MiniGame, the temporary `num` index can be inlined into the `Haos` lookup. The `(float)` casts before `* 0.2f` on the share values are redundant, since the float literal already forces float math. The int truncation stays, so 10 still becomes 12 and 4 stays 4. In PlayerStats, the `(long)` casts on the `Securelong` constants can go. That assumes the constructor takes a long, since an int literal converts implicitly; if there are overloads I need to check which one gets picked. The `? true : false` suffixes on the crit checks and in ZnaniaScript's `isOpen` checks only restate a bool that is already there.

A test should pin down that behaviour does not change. For chosen Texnol, Disain and Speed values, with the random jitter held fixed, each `deltaUpdate` must match the old result. The endpoints 0 and 1000 should give the 1.4375 s and 0.5 s bases. The energy fill must come out as a fraction, for example 0.5 at energy 50, not 0. `chekStageFunc` should return false for an all-false `FuncArray` and for an empty one, and true when any single entry is true.